The client phone label on the report in Probador.Reporte is named `lbltelefnosCliente`. The word is misspelled and the casing does not match the sibling labels such as `lblNombreCliente` and `lblNumeroOT`. The misspelling shows up wherever the label is referenced, including the report's code-behind that fills in the client's phones. It makes the control hard to find by search and looks careless. The label should carry a correctly spelled, consistently cased name everywhere it appears. Layout, styling and the text it shows should stay as they are.

Right now the report's designer-generated code creates a Label called `lbltelefnosCliente`. It gets the same treatment as the other labels: it is instantiated, wrapped in BeginInit and EndInit through ISupportInitialize, and its geometry, style and placeholder text "99999999999" are set. It is added to the section's controls array and declared as a private field. The Name property is also set to the string "lbltelefnosCliente". The report logic refers to the same field in three places. One assigns `Ficha1.ProTelefonos` directly. The other two sit in a branch that sets the uppercased phones when the value is non-empty and an empty string otherwise.

Nothing is broken at runtime. The problem is only the identifier. "telefnos" drops an "o", and the lowercase "t" after "lbl" breaks the camel-case pattern the neighbouring labels follow. I want `lblTelefonosCliente`, which reads like `lblNombreCliente` right next to it.

I could leave the field name alone and only change the Name string, or the reverse. That would leave the code and the designer's view of the control out of step, which is worse than the typo. So I rename the field, the declaration, every reference in InitializeComponent, the designer comment header, and the Name string together. The usual way is the designer's property grid or an IDE rename. Either way, I should confirm that the designer file and the code-behind agree afterwards. I am not touching Height, Left, Top, Width, Style or the placeholder text, so the label renders exactly as before.

The Name string is the part with some risk. ActiveReports can look controls up by name, for example through a section's Controls collection or a saved layout or script. If anything finds this label by the literal "lbltelefnosCliente", the rename would quietly break it instead of failing at compile time. I need to search the project, including any report layout or resource files and script blocks, for the old string before I commit to changing it. The compile-time references in the two files are the ones I know about. Any other file that touches the field will fail to build and point me to it, which is the easy case.

Outside the designer file, the code-behind has to follow: the direct assignment in the first block and both sides of the empty-check branch. The branch keeps its meaning. A non-empty `ProTelefonos` is uppercased and shown, and a null or empty value gives an empty label. Only the target field's name changes.

This has no behaviour to assert beyond "nothing changed", so the real check is that the solution builds cleanly with no leftover reference to the old name. A useful regression test would render the report with a Ficha1 that has a phone value and confirm the label shows it uppercased. A second run with an empty phone value should confirm the label is blank. If there is a way to get a control by name, the test could also fetch it as "lblTelefonosCliente" so the Name string stays tied to the field.